The guest sign-in action carries a Mono-only workaround that saves the request's HttpContext before awaiting guest-agent creation and puts it back afterwards. The code should rely on the normal request context instead, and guest sign-in must still create a session.

Today the guest branch captures System.Web.HttpContext.Current into contexteRequete. It then awaits RequestThrowAsync on _mediator with a CreateGuestAgentCommand to get the AgentCode ("Guest " plus a new GUID). Afterwards it assigns the saved context back to HttpContext.Current. The comment says this is because Mono's System.Web has no ASP.NET synchronization context, so the session module that runs later would otherwise see no request. The workaround hard-codes one hosting quirk into a controller and sets a thread-static value by hand. I want the action to take the agent code and build its claims (ClaimTypes.Name set to that code) without touching the context.

The risk is the case the comment describes. If the continuation after the await still runs without the request's context, HttpContext.Current would be null there and the sign-in and session code would fail. So I still need to check how the site is hosted now, and whether something else makes the continuation resume on the request. A test should run guest sign-in through the await and confirm that the request context is still present, and that the signed-in name is the new agent's code.